The Excel export helper in Util builds its tab-separated text more verbosely than it needs to, and its comments only repeat what the method names say. I'd like it tidied along with the rest of the data-access cleanup. The downloaded text must stay exactly the same.

Right now SerializeDT copies the column names into a string array, joins them with tabs and appends that as the header line. It then appends each row's ItemArray joined by tabs, again with AppendLine. The result is the header line followed by one line per row, each ending in a newline. I want to write the column names straight from dt.Columns instead, using each column's Ordinal to decide whether a tab goes before it. Each row then starts with a newline, and one final AppendLine closes the text. This drops the temporary array but keeps the output identical: header, rows, trailing newline, and just "header" plus a newline when the table is empty. I'm also removing the two comments that restate the method names.

The download pages probably depend on this exact format. A test should compare the full downloaded text, header and rows, for both the search export and the favorites export, including the final newline.